The code that builds the breakdown summary and the full summary tables uses local counter names that describe the wrong thing. One counter called a "grand total" only holds the file 1 subtotal. Another called "unmatched" includes good matches and actually fills the results-lines column. The two methods also use different names for the same per-file subtotals. This makes the totals hard to reason about and easy to break when someone edits one table and not the other. The variables should be named for what they hold, consistently across both tables, with every displayed figure staying exactly the same.

The breakdown summary method keeps two running counters while it adds rows. GrandTotal collects file 1's no-match, zero-value, per-comment and potential-match counts. GrandTotal2 collects file 2's no-match and zero-value counts. Each is then written into column 2 of a blank-labelled subtotal row. Neither is a grand total. The existing comment already calls the file 2 figure a subtotal. The full summary method builds the matching file 1 and file 2 sections with fullUnMatched and fullUnMatchedTwo. They do the same job under a third naming scheme. fullUnMatched is also not strictly "unmatched", because it adds the comment-category totals and potential matches.

The worst name is `unmatched` in the full summary. It is the sum of goodMatches, potentialMatchesFull, noMatchesFull and zerosFull. So it counts matched lines too, and the comment above it says it fills the results-lines column. It is written into that column in two places and is then added into totalLinesFullTwo. Anyone reading totalLinesFullTwo sees "unmatched + RowsSkippedTotal + goodMatches + …" and reasonably wonders why good matches seem to be counted separately from unmatched ones. The name hides what the arithmetic really does.

I'll rename by meaning, not restructure anything. GrandTotal and fullUnMatched both become file1Subtotal, and GrandTotal2 and fullUnMatchedTwo both become file2Subtotal. The comment in the full summary says its file 1 section must stay consistent with PopulateBreakdownSummary, so identical names in both methods make that pairing obvious when someone edits one of them. `unmatched` becomes resultLines, matching the column it fills. I'm not pulling the duplicated section logic into a shared helper. The two tables have different column layouts (button codes and five columns against two), so a merge would be a larger change than a naming fix needs. It would also put at risk the figures that are supposed to stay identical.

These are locals, and the two subtotal names are reused across the two methods, which is fine as long as they really are separate method scopes. I still need to confirm that. I also need to check that neither method already declares a file1Subtotal, file2Subtotal or resultLines in any nested block. C# rejects a local that clashes with another in an enclosing or overlapping scope. I'll also look for fields or properties with those names, so a local doesn't silently shadow one. Every read and write must move over together: the += lines, the subtotal row assignments, both results-lines assignments and the totalLinesFullTwo expression. Missing one would either fail to compile or, worse, compile against some other identifier. I'll also search the comments for the old names so no stale text is left behind.

This fits a wider cleanup where other files swap vague names (temp1, t, temp_Edit and the like) for descriptive ones. So the change stays a pure rename with no behavioural edits mixed in. That keeps it easy to review. The arithmetic in totalLinesFullTwo, including its existing comment about when the two line totals agree, is left exactly as it is.

A test should pin down that the output does not move. I'd feed a repository state like the one in the comments, with ten good matches, potential 1, no match 3 and 2, and zeros 0. Then I'd assert the results-lines cell, the input and output totals, and both tables' file 1 and file 2 subtotal rows. The test should also check that the breakdown's file 1 subtotal equals the full summary's file 1 subtotal, and the same for file 2, so the two tables cannot drift apart later.